The same "return the held obstacle to its pool if it is still parented here" check is copied into OnDestroy, OnApplicationQuit and InstantiateObstacle of TileObstacleSpawner. The comment explaining it covers only one copy. I want one shared definition, so the copies cannot drift apart when the rule changes. Behaviour stays the same.

Right now TileObstacleSpawner repeats one condition in three places: obstacleInstance is non-null and its transform.parent is still this spawner's transform, and if so it calls ReturnToPool. The parent check is there because an obstacle destroyed on the way, by the shield, Midas or the chaser, is already back in its pool. That comment sits only on the OnDestroy copy. If someone changes the rule in one place and misses the others, the spawner either leaks rented instances or returns an obstacle twice.

I'll move the check into one private helper and move the comment onto it. Then OnDestroy, OnApplicationQuit and InstantiateObstacle all call that helper. InstantiateObstacle still clears obstacleInstance to null right after the return, so a later call cannot return the same obstacle again. TileItemSpawner has the same duplication in OnDestroy and SpawnItem, so I'll apply the same change there. A test should confirm two things: an obstacle still parented to the spawner is returned exactly once, and an obstacle already reparented is not returned.